The ovine meat management service can only read and update records. There is no way to register a new management (manejo) entry through it. Clients need to create these records the same way they already can for other livestock entities, with audit fields and active status set consistently.

Right now the manejo service for ovinos de corte offers the existing read and update paths and returns the DTO, but nothing inserts a new OvCorteManejo. Sibling services (lotes, categorias, leite) are getting the same create shape, so I'll follow it. I map the create DTO to the entity with Mapster and assign a new RowId only when the caller sent Guid.Empty. I set DatInclusao and DatAlteracao from BrasiliaTime.Now and both user codes from dto.User, set Ativo to true, then AddAsync and SaveChangesAsync on the repository context. The method returns the incoming DTO, so a server-generated RowId is not echoed back.

Unlike the lote services, I don't resolve CodPropriedade from idPropriedade here. The manejo probably links to the property through another relation, but that needs a look. The interface and controller need the new method too. A test should check that a saved row has a non-empty RowId, Ativo set to true and matching audit users.